The generic base controller is hard to read because of casting noise. Wherever it needs the active record's key or a property, it routes ActiveObject through object and back to WORMapperBusinessBase<T>. The linked-files and custom-fields actions cast through object before reaching ILinkedFiles or IWxCustomFields. The first item of the selected grid is cast to T even though it already is a T. These casts hide what the code actually relies on, and they make the controller harder to review. I want the redundant casts gone with no change in behaviour: same keys in ViewData, same partial views and models, same grid selection.

Today the controller reaches members of the active record in a roundabout way. In the linked-files actions (_LinkedFilesGrid and its add, update and delete siblings), the audit history actions, the child-grid action and the custom-fields actions, ActiveObject is first boxed to object and then cast to a target type. For GetOriginalPrimaryKeyValue and GetPropertyValue that target is WORMapperBusinessBase<T>. For the linked-files list it is ILinkedFiles, and for the custom field list it is IWxCustomFields. In the two grid-loading methods, the first element of list.Cast<T>() is cast to T again before GetOriginalPrimaryKeyValue is called on it.

The cast to T is simply redundant, because Cast<T>() already yields a T. The hop through object is probably a leftover from a time when the compiler could not see the relationship between ActiveObject's type and the target. ActiveObject is probably typed as T, and T is probably constrained so that GetOriginalPrimaryKeyValue and GetPropertyValue are reachable directly. I still need to confirm that against the class declaration before dropping the WORMapperBusinessBase<T> casts. For the interfaces, C# allows an explicit conversion from a type parameter, or from a non-sealed class, straight to any interface. That means (ILinkedFiles)ActiveObject and (IWxCustomFields)ActiveObject compile without the object step, and the same applies to obj in the custom-fields save loop.

I prefer calling the members directly on ActiveObject over the alternative the code half-suggests, which is keeping a typed local per action. A local would only move the noise around. Keeping the explicit casts to ILinkedFiles and IWxCustomFields is deliberate. Those are optional capabilities the record may or may not implement, so the cast should stay visible. The base-class casts, by contrast, express nothing the type system does not already know.

Behaviour should be identical, and the edge cases stay as they are. If the record does not implement ILinkedFiles or IWxCustomFields, the interface cast still throws InvalidCastException at the same point. If GetObject returns null, calling GetOriginalPrimaryKeyValue still throws a null reference, just as the cast-then-call did. In the grid methods, the list.Count > 0 guard still runs before FirstOrDefault, so the first-element call works as before. One thing to check: if GetOriginalPrimaryKeyValue or GetPropertyValue were hidden with new in a derived type, calling through ActiveObject's static type could bind to a different member than calling through WORMapperBusinessBase<T>. I should look for such hiding before treating this as purely cosmetic.

The same tidy-up applies elsewhere in the solution, and I want it consistent. In the date-range code, DateFrom.Value.Year is already an int, so the (int) cast goes. The audit options convert between the enum and the stored byte in both directions without an intermediate (int). The password-changer validation can cast straight to Csla.Core.BusinessBase. None of those touch this controller, but they are the same kind of cleanup.

This is a compile-level change, so the main check is that the project builds cleanly with no new warnings. A test should still pin down the observable results. ViewData["ParentId"] should carry the active record's original key for the linked-files, audit-history and child-grid actions. _LinkedFilesGrid should render with the record's LinkedFilesList as its model. Adding or deleting a linked file should change that list as before. Loading a grid with no active object should select its first row. A case where the record lacks ILinkedFiles is worth keeping, so the exception path stays covered.